When I search the component list with more than one filter at once, such as a name filter together with a group filter, or full-text search inside a group, the query fails. Each filter on its own works. Any combination of name, group and full-text filters should work together and return only the components that match all of the active conditions.

The query builder starts from a SELECT with LEFT JOINs (Users among them). It then appends filters one at a time. Each active filter appends its own " WHERE ..." fragment: c.Name LIKE @CompName for the name, [Group] IN (...) or [Group] = GroupID for the group, and a chain of LIKE @FullText comparisons for full-text search. With two or more filters active, the SQL gets a second WHERE keyword, which is a syntax error. I'll keep a small connector string that starts as " WHERE " and changes to " AND " once a condition has been written. Each filter then prefixes its fragment with that connector. This keeps the existing append-as-you-go structure. Gathering the conditions into a list and joining them would work too, but it is more churn than the fix needs.

The full-text condition is a run of OR comparisons. Once it is joined with AND it must be wrapped in parentheses. Otherwise precedence would let a single OR term match outside the name or group restriction. Full text is the last filter, so the connector does not need to change after it. If the group filter is on but its inner branch appends nothing, the connector stays as it was, which is correct. Tests should cover every pair of filters and all three together. Each result set must satisfy every condition, and ORDER BY c.Name should still follow the conditions.